Before rendering a clip, nothing tells whether its stabilization unit still needs an analysis. The render path can't tell a clip that was never analysed, or whose analysis no longer covers what will be rendered, from one that is ready. A check is wanted per clip and analysis range mode, so the app can run an analysis only when one is missing or out of date.

The project service already finds a clip's unit through MercalliUnitFor, and the native layer's CDeshaker_GetUnitAnalysis reports the analysed frame count, the start time and the frame rate. Nothing combines these into a per-clip answer yet. So I am adding a public AnalysisRequired(clip, mode) next to MercalliUnitFor. It uses the clip's unit and keeps the service alive with GC.KeepAlive across the native call, as the neighbouring code does. A count of zero or a frame rate that is not positive means there is no usable analysis, so the answer is true.

Otherwise, what counts as covered depends on the mode. In ClipRange mode, with both CutInTimeCode and CutOutTimeCode set (not TimeCode.Disabled), the analysed span from start to start plus count frames must contain the cut range. In Process mode, or in ClipRange with a cut point disabled, the analysis must begin at the file's start. I allow one frame's tolerance on each edge, because timecode rounding would otherwise force needless re-analysis. MediaClip and TimeCode need the MediaClr using. A test should check true for a fresh clip and false after a Process-mode analysis has run over it. Any caller that triggers the analysis before rendering probably still needs wiring up.